The main menu background rotates through the mod's 81 menu pictures (Menu00 to Menu80), but the rotation does not behave the way players expect. The same picture can come up again before others have been seen, and the pictures should only change on a fixed 20-second cadence. The pictures must also be found wherever the mod is installed, whether under the user's game data Mods folder or under the game's own Mods folder. The goal is a menu that cycles through every picture once before repeating, changes about every 20 seconds, and works from either install location.

The background is the menuBG texture inside the menuBackground window. Its update path checks RebirthVariables.menuBackgroundCheck against Time.time to decide when to swap. The pictures live under zzz_REBIRTH__Utils, Resources, Backgrounds, named Menu plus a two-digit index. From the complaint, the picker probably draws each picture independently with UnityEngine.Random, so repeats can land close together. The folder lookup also probably assumes a single Mods location, which breaks when the mod sits next to the game install and not under GameIO.UserGameDataDir.

My plan is to keep a shuffled order of the 81 pictures and walk through it, reshuffling only once it is used up. That gives "each once" directly. Retrying random draws until an unseen picture appears would also work, but it is slower and harder to reason about as the remaining pool shrinks. The swap stays gated on elapsed time since menuBackgroundCheck, so a short Update right after opening must leave the first picture alone. For the folder, I want the install location, derived from Application.dataPath, checked alongside the user Mods folder. It has to be resolved again when a swap happens, not cached once at load. Otherwise a folder that appears later would never be noticed. When pictures exist in the install folder, they should probably win over the user copy.

Edge cases: the very first picture has to count as used in the cycle, or a later step could repeat it. A reshuffle at the end of a cycle could put the last picture first again. That is acceptable across cycles but worth keeping in mind. If neither folder holds the pictures, the window should leave the texture as it is and not throw.

The test needs to be deterministic, and it must not disturb other tests that share UnityEngine.Random.generator. The PermadeathRebirth tip test already swaps in a seeded System.Random(5) and restores the shared one by hand, but it restores without a try/finally. I'll lift that into a TestUI.OwnRandom helper that restores in a finally block, and use it in both tests. The new test also changes GameIO.UserGameDataDir, Application.dataPath and Time.time, so it saves all three and restores them in a finally, and deletes its temp root there as well.

The test should pin down four things. It writes 81 marker files into a temp user Mods folder, each containing a prefix and its index, so the shown texture can be read back from encodedImage. After opening the window, a 0.1-second Update must not change the picture. It then advances Time.time by 21 seconds 80 times, and all 81 pictures seen must be distinct and come from the user folder. Finally it writes the same files into the install Mods folder beside Game_Data, advances time once more, and expects the install copy to be shown. That last step checks both the second location and that the lookup is fresh.